On a 256-entry colour scale with MinValue 0 and MaxValue 254, at certain canvas sizes the label at the max end of the scale is sometimes not drawn. The top value should always get a label so the scale's range is readable.

Both label loops, vertical and horizontal, step a float `divider` by `_labelStep` and stop once `divider <= NumColors` is false. Inside the loop, the label position already uses `Math.Round(divider)`. With a fractional step such as 254 / 12, the repeated float additions can overshoot the exact end value by a tiny amount. The last iteration then fails the raw comparison, and the max label is dropped even though it would round onto the final entry. I'll compare `Math.Round(divider)` against `NumColors` in both loops. That matches the rounding the position calculation already does. An epsilon would be an arbitrary tolerance, and a rewrite to an integer counter would change more than needed. Rounding could in principle admit a divider slightly above the last entry, but it lands on the same position, so the result is still the max label.

The test should reproduce the failing case. It uses a 673×120 canvas, which probably yields the 254 / 12 step, a horizontal scale from 0 to 254, and a 256-wide texture. It paints the canvas and measures the bounds of the pixels in the default label colour. Since "254.000" is wider than "0.000", the labels should extend further right of `Position.X` than they do to its left. That only holds if the max label is drawn.